In UIManager, several local variables have names that don't match what they hold. In ShowHelpBox the animator is called `choixAnimator` even though it belongs to the help box it toggles. Names like this make the partial class harder to read. Local names should describe their contents, and behaviour should stay exactly as it is.

ShowHelpBox takes a GameObject `box`, gets its Animator, and flips the "isShow" bool. If it is false it becomes true; otherwise the else-if branch sets it false. The local is called `choixAnimator`. That name probably comes from a choice-panel handler and was copied here, so it misleads anyone reading a help-box toggle. I'm renaming it to `boxAnimator` so it matches the parameter. I'm keeping the if/else-if structure as it is, even though the second GetBool check is redundant. Rewriting that as a single negation would change the shape of the code in what is meant to be a naming-only cleanup.

The same sweep covers the other UIManager partials. The loop variable that shadows `currentPlayer` becomes `player`. `coinLaunched` becomes `coin1`. `airoStationPoint` becomes `leftStationPoint`. In the shop code, `maxHistory` and `history` become point names, and the redundant `as BoxCollider` casts go. No existing test covers this, so I'll check in the editor that clicking a help box still shows it and hides it again.